Deep links to the riders portal, a club challenge, the tutorial ride and the app tour do nothing right now, because the resolver table never handles them. For a signed-in user, com.sydenor://start-tutorial-ride should start the tutorial ride, and the other three links should open their screens.

The resolver table in the user deep link code is a fixed list of message resolvers. It includes community detail and the approve and decline group join request resolvers, which are built from socialManager. The comment says the table is replaced as a whole, so a new login rebuilds it from the new managers. There is no entry for the portal, club challenge, tutorial ride or app tour links, so those links find no handler. The fix is to put four resolvers into the same list. The portal resolver needs this.urlProvider and the quest-log action reporter, which I fetch with IoC.Get, since it is probably not held as a field here. The tutorial resolver needs this.commandDispatcher. The club challenge and app tour resolvers need no arguments.

Adding them to the list, rather than wiring them up somewhere else, means they are rebuilt along with the rest of the table after each login. The existing route test should keep its check and then go further. After the route ride is dispatched, I open the start-tutorial-ride link, refresh the resolver and run a frame. Then I assert that the second processed command is a StartTutorialCommand whose TrainingSettings.Tutorial is true.